When a node's children live in a plain BindingList, adding a child to that list throws a NullReferenceException inside the tree's list-change relay. The new row never appears in the grid bound to the tree. Deleting a child or changing one of its properties fails the same way. The relay seems to assume every list-changed notification carries undo/redo information, but only the UI-aware lists provide it. The tree should react to changes from any IBindingList, treating a missing undo state as "no undo mode", so ordinary collections work as child lists.

Children_ListChanged casts the incoming ListChangedEventArgs to UIListChangedEventArgs with "as". It then reads objUIEventArgs.UndoState directly when it builds every BindingTreeViewChangingEventArgs and BindingTreeViewChangedEventArgs, in the ItemAdded, ItemDeleted and ItemChanged branches. If the sender is a plain BindingList<T>, e is an ordinary ListChangedEventArgs and the cast gives null. The first UndoState access throws before OnTreeChanging is even raised. The summary comment even admits this. So nothing downstream, such as the grid data source, ever hears about the change.

The fix is to work out the undo state once, right after the cast. That is UndoState when objUIEventArgs is non-null, and EUndoRedoMode.None otherwise. Every event construction then uses that local instead. I could put a null-conditional at each call site instead, but there are six sites, and one value computed up front is easier to keep consistent. Throwing a clearer exception for non-UI lists is the wrong direction. The whole point is to accept any IBindingList. None is the right default because a plain list carries no undo or redo context, and handlers that branch on the undo mode should take their normal path.

Edge cases: the ItemDeleted branch deliberately destroys node state only after TreeChanged. The new code path must not disturb that ordering, and it won't, because only the argument changes. Branches that never touched UndoState don't need changes. I'll rewrite the summary comment so it no longer documents the crash. It should just say the undo state comes from UIListChangedEventArgs and plain args carry none. The other places that build these event args, or that cast to UIListChangedEventArgs, probably need a look for the same assumption. That is outside this method.

For a test, I'll build a Node tree whose children come back from GetChildren as a BindingList<Node>. I'll wrap it in a NodeTreeView and a TreeGridViewDataSource, add a child through the BindingList, and assert that the rows read "A", "B". That pins the add path end to end. Similar tests for delete and property change on a plain list would be worth adding.